The stroke-drawing code in InkPlayback opens a StreamGeometryContext and disposes it through a hand-written try/finally with a null check and an IDisposable cast. The same clumsy pattern appears in two places. We want it rewritten in plain, idiomatic C#. Behaviour must not change: every context is still closed before its geometry is drawn or frozen.

Today, both when building a run and when drawing a partial run, the code assigns the result of Open() to a local named out_. It calls Walk inside a try block, and in the finally block it checks out_ for null, casts it to IDisposable and disposes it. A using statement does the same thing: it disposes in a finally, skips a null reference, and limits the context to the Walk call. So I switch both sites to using and rename the variable to context. I also change the Double.PositiveInfinity spelling to double while I'm there. The comment saying the context must be closed before Freeze still applies, because the using block ends before Freeze and before DrawGeometry.

I don't need a new helper to share the open-walk-close step. That would only hide a two-line pattern. In the drawing path, at is assigned inside the using block, and the compiler accepts it as definitely assigned afterward, as it did with the old try/finally. Nothing outside this file needs to change. A test should check that run geometries still freeze with the same figures, and that partial draws still return the same Tip.